Opening an evaluation file in the driver view does not work with the files the evaluation page saves. The picker accepts any file, and it expects the API's raw JSON export, so saved evaluations, and especially password-protected ones, cannot be loaded. The view should offer only evaluation files, ask for a password when a file is protected, and open it in the same format the evaluation page writes. Separately, an evaluation started from a loaded driver should carry that driver's data sources along with the driver.

Today 쮩 asks bbApp.Storage.PickFilesAsync for any file ("*"), reads the whole file as text and deserializes it straight into a DriverEvaluationExport. That only works for plain JSON exports from the API. The evaluation page writes its own file format through DesktopCore.EvaluationFile, which can be password-protected and is not raw JSON, so those files fail here. I want this path to read exactly what the evaluation page writes, and not keep a second copy of the parsing.

I'll limit the picker to Common.Literals.FileExtension() and ProtectedFileExtension(). I'll read the file as bytes and call EvaluationFile.IsProtected. If the file is protected, I prompt with uiDialog_Input.ShowPassword, using a new localized passwordLoc string like the existing saveCommentLoc. A null result means the user cancelled, so I return without changing any state. Then EvaluationFile.Open(data, password) builds the export. A wrong password or a corrupt file should probably throw inside Open, and the existing try in this method should surface it. I still need to check how that catch reports the error to the user. exportName, showsExport and the regulationSet reset stay as they are.

In the regulation-change path, when there is no export yet, a new DriverEvaluationExport is created with only Driver and EvaluationTime. The evaluation needs the data sources too, so I'll fill Data with a DriverEvaluationExportData whose Sources come from driver.DriverData.Sources mapped through DriverEvaluationExportSource.FromSource. Tests should cover these cases: a file saved unprotected opens with no prompt, a protected one opens with the right password, cancelling the prompt leaves the current state alone, and the synthesized export includes the driver's sources.